The multi-bracket strategy code no longer compiles against the updated BRIRETO API. Subscription continuity now uses different enum names, and bracket configuration types are no longer directly usable as API order types. The strategies need to build again, and global tick subscription limits and trailing-stop naming must keep working.

Right now GetGlobalTickSubscriptionCount counts tick subscriptions whose Duration.Continuity equals Api.Subscriptions.Continuity.Global. The updated API no longer has that name, and the closest match is Continuity.Continuous, so I'll compare against that. I should still check that Continuous really means the same "global" continuity that the limit in GetGlobalTickSubscriptionLimit assumes. If the two don't match, the count stops agreeing with the limit.

In the bracket loop, cfg.Limit.Type and cfg.Stop.Type are the strategy's own LimitType and StopType enums. The code then compares them against Api.Values.Orders.OrderType.TrailingStop and TrailingStopLimit. I could cast the enums, but a cast depends on numeric values lining up. Small explicit mappings are safer: MIT maps to MarketIfTouched, otherwise Limit; TRSTP maps to TrailingStop, otherwise Stop. With those mappings the TrailingStopLimit check can never be true, which is harmless. A test should pin down that a TRSTP stop gets the " (TR)" suffix and a plain stop does not. Other files also need the same API renames, such as PriceFields and CancelOrder without SubmissionType.